Three things in the service misbehave on ordinary input. Source that compiles cleanly except for a warning, such as an unused local, comes back as COMPILE_ERROR. Asking for the properties of an abstract type, or of a type with no public parameterless constructor, fails instead of listing the properties without values. Resolving an assembly by a bare simple name such as "System" throws. Each of these should just work: warnings should not fail a compile, such types should still list their properties, and a bare name should resolve.

In the compile path, the result is marked COMPILE_ERROR whenever `results.Errors.Count > 0`. The comment there already admits that Errors also holds warnings, so a warning alone fails the build. Checking `Errors.HasErrors` fixes the decision and keeps the existing reporting, where every entry goes into `compileErrors`. So warnings still get listed next to real errors, which is useful. A test should compile a class with an unused local, with warnings on, and expect SUCCESS. The broken-source case should still return COMPILE_ERROR.

For property listing, the code already expects `type.Assembly.CreateInstance(typeName)` to return null when the name isn't found, and it carries on with a null instance. An abstract type, or one without a public parameterless constructor, does not return null; it throws. Those exceptions (MissingMethodException, MemberAccessException) both derive from MemberAccessException. I'll catch that base type, leave the instance null, and let the properties be listed without values, the same as in the not-found path. I'd rather not catch Exception broadly, because that would also swallow a constructor that throws on its own, which is probably worth surfacing.

In `CurrentDomain_AssemblyResolve`, a name with no comma gives `IndexOf(',')` a result of -1, and `Substring(0, -1)` throws. When there is no comma I'll take the whole name, so the `assemblies` lookup works for simple names too. Elsewhere, the log file opens with OpenOrCreate, so a shorter run leaves stale bytes from an older log at the end. It should truncate with Create instead.